The debug dump of the activity graph, which walks the graph breadth-first and builds a text description of each vertex, uses placeholder local names like tmpActivity and tmpList. Its own output already labels the out-neighbours "actualDirectedOut", so the code and the text it prints disagree. Similar throwaway names (q, re, tmpDirection, and parameters named startNode/endNode that are really positions) show up elsewhere in the layout code. I want these locals renamed to say what they hold, so the traversal is easier to read and maintain. Behaviour and output format must not change.

The dump routine fills activityQueue and indexInQueue in parallel and then dequeues a vertex together with its index. It skips the vertex if it is already in visitedList. Otherwise it appends a line with the full ID, the index, the in and out counts, and the descendant and predecessor IDs, then enqueues every out-neighbour along with its position j. The vertex lives in tmpActivity and its out list in tmpList. Both names are vague, and the emitted text already calls the list entries actualDirectedOut[j]. So the code and the string it prints are out of step.

I rename tmpActivity to actualActivity and tmpList to actualDirectedOut, which matches the label in the output. I considered dropping the local list and calling getActivityDirectedOut() inside the loop. I am keeping the local because it avoids repeated calls in the loop and keeps the change purely cosmetic. The visited check, the pairing of the index with its vertex (as the existing comment describes), and every string literal stay the same, so the output is identical byte for byte. The same clean-up applies in the other places I am touching: q becomes actualNode in the orthogonal layout search, re becomes doors in getDoors, tmpDirection becomes drawnDirection in getRandomDirectionByUsed, and the interface parameters become startPosition and endPosition. For those parameters I still need to check that implementing classes do not rely on the old names, for example through named arguments at call sites.

Because nothing about behaviour should change, a test only needs to confirm that. It should dump a small graph that has a shared child, so one vertex is reached twice and the second visit is skipped. The test then asserts the exact output string, including the "i:" values and the actualDirectedOut entries, against the output from before the rename.